LicenceStorage declares that it implements ILicenceSettings, but it does not expose its data under the member names LicenceManager reads. So the storage cannot back the licence service. The storage's existing values should be reachable through that interface.

LicenceStorage keeps its values under its own names: StaticInformation, UserPreferencesRaw, TrialCount, Identifier and IsInRemoteSession. LicenceManager reads ILicenceSettings through different names: Token, LicenceData, Count, HardwareId, MachineName, IsTerminalServer and LicenceId(). The record accessors are also moving from properties to method calls such as Title(), Rank() and Publisher(). LicenceManager and LicenceServerClient are being updated for that, so the mapping here has to call Title() as a method too.

I will implement the interface members explicitly and have each one except MachineName forward to the existing storage member. Renaming the public properties would ripple into other callers that probably still use the current names. Explicit implementation keeps the class surface unchanged. MachineName comes straight from Environment.MachineName. LicenceId needs a null-conditional call because StaticInformation can be null, and then it should return null rather than throw. A test should check that each interface member returns the matching storage value, and that LicenceId() is null when no record is stored.